The EasySearch dialog only finds records whose fields start with the typed text. Typing "Lo" in a city box will not find a city that merely contains "lo" somewhere inside it. Users want a fuzzy-search option that, when ticked, matches the typed text anywhere in the field. When unticked, searching should stay prefix-based as it is now.

Right now the loop over the form's controls handles each control whose name starts with "SEARCH" and has text. For each one it adds " AND <column> LIKE @pN" to the criteria, where the column is the name after the six-letter prefix. The parameter value is fieldname, then the text, then "%". With fieldname empty that is a prefix match. Probably fieldname is meant as the leading pattern, so the least intrusive fix is to set it to "%" once, before the loop, when the fuzzy checkbox (chkFuzzy) is ticked. Every filled box then gets "%text%". The query stays parameterised, and neither the SQL text nor the column handling changes.

I'll update the comment example to mention the "%Lo%" case. The checkbox itself has to exist on the form, and tests need to reach it. A test should fill LastName and City, toggle Fuzzy, show the matches, and check that the listed keys differ: substring hits appear only when Fuzzy is ticked. Prefix-only behaviour should still hold when it is not.